The prize payout routine in HotBingo keeps its count-up state in two locals named tmppg1 and tmppg2. The names say nothing about what they hold. They are also declared, set to defaults, and then assigned again, which is noisy. Anyone reading the payout loop has to work out which one is the amount still to pay and which is the amount already paid. The variables should have names that say what they mean, with one clean initialisation each. The payout behaviour, the saved credit, and the on-screen text must all stay exactly the same.

Right now the coroutine declares tmppg1 and tmppg2, sets both to default(int), then sets tmppg1 to this.premio. It records the prize with SetDbLeitura(3, this.premio), clears premio, and saves credito plus the whole prize to PlayerPrefs before the animation starts. The loop then takes 1000 at a time while tmppg1 is above 10000, 100 while above 1000, and 10 while above 100, and on every pass it also takes 1 if anything is left. Each amount is moved from tmppg1 into tmppg2 and into this.credito. The display shows the remaining amount, a tab, "PAGO:", and the paid amount. Functionally nothing is wrong. The only problem is that the names are opaque, and the comments have to explain them.

I'll rename tmppg1 to restante (the amount still to pay) and tmppg2 to pago (the amount paid). These are Portuguese to match the surrounding identifiers and the "PAGO:" label. Each gets declared and initialised in one statement: restante from this.premio, pago at zero. That declaration has to come before premio is zeroed, because restante reads it. The PlayerPrefs write must use restante while it still holds the full prize, so its position stays where it is. The comment that says tmppg2 ends equal to the full prize needs to name pago instead. Leaving the loop structure untouched, rather than simplifying the step logic, keeps the animation timing and the exact text users see the same.

Edge cases are unchanged. A prize of zero skips the loop. Amounts at exactly 10000, 1000 or 100 fall into the smaller step because the comparisons are strict. pago always ends at the original prize. A test, or a careful manual check, should confirm a few things for a prize such as 1250: the final txtInfo shows the full prize, credito rises by exactly that amount, dbase.SetCredito gets the same value as the early PlayerPrefs save, and the intermediate display strings keep their format.